Game code that reads server JSON needs to pull 64-bit integer fields, such as large ids or timestamps, without crashing when a field is missing or malformed. It also needs a simple way to ask whether a key holds a real, non-empty value.

The JToken helpers in Ixtarex.Util already follow one pattern. They look up the key with Get, then convert the value inside a try/catch and return a default on null or on failure. SafeGetBool is one example. Nothing yet does this for long values, so callers with large numbers either narrow them or convert by hand and risk exceptions. I'll add SafeGetLong in the same shape. It returns defaultValue when the key is absent, and it catches any conversion exception from ToObject<long>. That covers non-numeric strings and out-of-range values. A fractional value may convert or may throw; I'm not sure which.

For presence checks, I'll add HasValue, built on Get and the existing IsNullOrEmpty extension. I still need to confirm how that extension treats an explicit JSON null, an empty string, and an empty array or object. Tests should cover these cases:
- SafeGetLong with a missing key (default), an integer, a numeric string, a non-numeric string (default), and a too-large value (default).
- HasValue with a missing key, null, an empty string, and a populated value.